Promotion and club-card handling on a meal bill breaks in several situations. A card number the central CRM does not know crashes the card refresh and the score-grant check. A card with no owner crashes when it is added to the bill. Some loops over bill cards and gifts can fail if rows change mid-loop. Gift promotions aimed at "contact list" customers (customer type 8) apply to any chosen customer, in the list or not. Cashiers need these bills to keep working, and type-8 gifts should only reach customers who are actually in the contact list.

Today the two routines that refresh cached club cards from the centre loop over UseClubCardsList and call mclubcard.GetAClubCardFromCenter for each ClubCardNo. Then they compare ncr.ClubCardId against the rows in ClubCardsDT. Nothing checks ncr for null, and the comment in the first routine says so: an unknown card number throws there. The score-grant check has the same gap. When grantscore is positive, it reads ncr.Score straight from the centre lookup. A card the centre no longer returns turns a routine promotion check into an exception.

For the refresh loops, a card the centre cannot find is skipped, and its cached row in ClubCardsDT stays as it is. I prefer this to dropping the card from the bill, which would silently change what the customer is paying with. I also prefer it to throwing, which is the current problem. The score check is different. A score cannot be granted against a card whose balance cannot be confirmed, so there a null ncr makes the method return false, the same way as having too little score. I will rewrite the comment in the first loop so it describes the skip.

Both refresh loops, and the loop over GiftsListDT that matches SendBillId against BillRow.Id, enumerate the live table. The refresh probably rewrites rows of the card tables, and the gift loop probably edits or removes gift rows. A DataTable enumerator throws if its collection changes while it is being walked. I will iterate over a snapshot built with Rows.Cast<...>().ToList() instead. That is less error-prone than rewriting each loop as a backward index loop. It also leaves the loop bodies untouched. Cast and ToList need System.Linq, so the using directives at the top of the file still need a look. The inner loops over ClubCardsDT, which call RemoveV_ClubCardsRow, stay as they are. I should confirm they stop right after the removal.

In the PromotionType 4 gift branch, customer type 8 sets isin while scanning the contact list, then falls through to break without ever reading it. The comment admits this: it computes membership but never filters. I will add a continue when isin is false, so the enclosing loop moves to the next promotion. In C#, continue inside a switch applies to the enclosing loop, and that is what I want. The check only runs inside the block for a chosen customer. The existing code only checks type 8 membership for a chosen customer, so I keep the filter inside that block. I will update the comment to match: types 3 and 4 still never filter, and the rules for types 1 and 2 stay the same.

When a V_ClubCardsRow is copied into the bill's card table, OwnerId is assigned without a null check. A typed DataSet throws on reading a DBNull column. I will guard the copy with IsOwnerIdNull, so the new row keeps its default for an ownerless card. The other copied fields have no guard today. If Balance or Score can also be null in the centre, they would need the same treatment, so that is worth checking.

Tests should cover these cases:
- A bill holding a card number the centre does not return, in both refresh paths: no exception, and the cached card row is unchanged.
- The score check returns false for a positive grant on an unknown card.
- A type-8 gift promotion is offered to a contact-list customer and not to a chosen customer outside the list, while type 3 and 4 behaviour is unchanged.
- An ownerless card can be added to the bill.
- Sending gifts for a bill whose gift rows are changed during processing completes without a collection-modified error.